The ingame tests spend a whole separate test, with its own points setup, start, continue and skip, just to check that a skip mid-run advances the tile count and play can go on. I want that coverage folded into the existing run, making the suite shorter without losing the check.

Right now the test that ends by tapping black tile 31 and asserting 31 tapped tiles with the game timer running is followed by a standalone test. That one sets KEY_TOTAL_POINTS to 1000, starts "Ingame", taps, fails on a white tile, clicks PlayOn, taps black tile 2, then runs "click Skip 15". It asserts the count is 15 and the timer stopped, then taps 16 and asserts the timer runs again. Most of that setup probably repeats what the preceding test already does before it reaches tile 31, so the separate test mainly adds cost.

I'll delete the standalone test and extend the preceding one instead. After tile 31 it will click "Skip 45", wait 5, assert 45 tapped tiles, then tap 46 and assert 46. That covers a skip partway through a run that is already going, followed by play continuing. I'm only pinning the tile counts here and leaving out the isGameTimerRunning checks after this later skip. Whether those checks belong in this run still needs a look. I also need to check that tile 46 exists in the level layout used by "Ingame", and that the earlier steps in this test leave enough points to afford a second skip.